The TalsaVan API client class has local and field names that break the usual C# naming conventions or are misspelled. The private service field starts with an uppercase letter, some locals begin with a capital, and others are misspelled ("messang", "reserv"). Other files in the plugin have the same kind of naming problems. This makes the code harder to read and search, and it invites more inconsistency. I want these names corrected to conventional camelCase, correctly spelled English, with no change in behaviour, log text or API calls.

Right now the client keeps its API service in a private readonly field named `_TalsaVanService`. A leading underscore followed by an uppercase letter does not match the `_camelCase` style the other field here uses (`_transferCart`). The field is set in the constructor from the connection settings. The QR request, invoice creation, refund and invoice status check all call through it. The naming problems do not stop there. The two `JsonReaderException` handlers build their message in a local called `messangError`. The client-name lookup uses locals `Surname` and `Surname2`, which start with a capital like types or properties. The reserve lookup stores its result in `reserv`.

None of this is a bug. The cost is readability. A capitalised local looks like a property at a glance. Misspelled words defeat searching for "message" or "reserve". Since the other plugin files are getting the same treatment (`repeate`, `orderD`, `tita`, `cards`), I want this file to match so the codebase ends up consistent.

The plan is to rename only. The field becomes `_talsaVanService` and every use of it changes to match: the constructor assignment, the two synchronous calls through `MakeRequestAsync` and `CreateInvoiceAsync` with `GetAwaiter().GetResult()`, the awaited refund `MakeRequestAsync`, and `CheckStatusInvoiceAsync`. `messangError` becomes `messageError` in both catch blocks. `Surname`/`Surname2` become `surname`/`surname2`, and `reserv` becomes `reserve`. I considered also renaming `name2` and `surname2` to something more descriptive. They live in a different `switch` case from `name`/`surname`, though, so I will keep the numeric suffix and only fix casing. The goal is to stay a pure rename, not a redesign. I will also not touch the parameter names or the snake_case locals like `pk_client_email`. Those probably mirror the API's field names, and renaming them would widen the change with no clear benefit.

For the edge cases, I need to be careful that the renamed local `reserve` does not shadow or collide with anything in scope. The lambda parameter in `GetReserves().FirstOrDefault(r => ...)` is `r`, so it is fine. Inside the `default` case, `surname2` must not clash with the `surname` declared in the earlier case. C# switch sections share one scope for locals declared directly in them, which is probably why the original author used the `2` suffix. Keeping the suffix avoids a compile error. The string interpolations `$"{surname} {name}".Trim()` must produce exactly the same text, and they do because only the identifier changes. The log and exception messages ("Error creating QR: ...", "Error creating invoice: ...") stay byte-for-byte the same.

Nothing outside this class should reference `_TalsaVanService` since it is private, but I still need to check for reflection or partial-class usage before relying on that. The other files' renames are all locals, so they are independent and can go in together without ordering concerns.

For testing, a build is the main check: any missed reference fails compilation. Behaviourally, a test should pin down three things. The client name built from a delivery order with only a surname still comes out as just that surname, with no trailing space. The reserve path still picks the reserve whose order id matches. A malformed JSON response still surfaces as an `Exception` whose message starts with "Error creating invoice:" or "Error creating QR:".